Several Jaldavia controls misbehave after they are reconfigured at run time. If the long-press button is resized, its label snaps back to a fixed position. With OnlySwitch, its lamp colour is set from a worker thread. The shelf grid maps clicks with counts that may not match the grid as drawn. A slot map ignores a new slot count once it has been created. The tests should cover these cases.

The resize handler puts the label base back at (10,10), ignoring where the label actually is, and then resizes label1. In OnlySwitch mode the loop runs on a pool thread and assigns LampColor there directly, not through invoke, so the label's BackColorChanged fires off the UI thread. A release that arrives while the loop is between waits is also missed, because only a false result from Wait is checked, not pressed. In the shelf bank, OnCellClick and the related mappings use countBay/countLevel. Changing AskCountBay without a redraw probably leaves those out of step with the grid's real columns, so clicks resolve to the wrong shelf or throw. AskSlotCount only redraws in design mode, so at run time a new count has no effect on the grid until something else rebuilds it.

For the tests, I set Long.Height to 60 and do a full hold. Then I wait until the label's BackColor is AskColorBitOff and check that label1 sits at (5,5) and that no BackColorChanged came off-thread. For the bank, I set AskCountBay to 4 and check that clicking cell (2,1) still reports "A". For the slot map, I raise AskSlotCount to 6 and confirm AskText(6, "W6") lands in grid[0,5].